When someone submits the Load Task Files task from the submit page and uploads a catalog file as its "List of Files" parameter, the task gets no files. That parameter type is stored as a null value, so nothing gets installed. Submitting with an uploaded catalog DLL should hand the task that file, so its tasks appear under the chosen category. When no file is uploaded, the list already stored with the schedule should be used.

In the parameter loop, the file handling reads the first uploaded file into a MemoryStream to build dataValue. Type 2 then validates dataValue as a file. Type 10, however, sets valueToValidate to null, and the comment says a null is serialized as its bytes. So the Load Task Files task, which takes a list of TaskFile, never receives the upload. Type 10 already sets isFile to true, so the existing file path probably handles serialization. The only missing piece is the value: it has to be the list the task expects. Raw bytes, as type 2 passes, won't do.

I keep a reference to the UploadedFile, declared per iteration next to isFile. For type 10 I build a single-element List<TaskFile> from its name, extension, name without extension, content type, length and the bytes in dataValue. If nothing is uploaded I fall back to dataValue, which is probably the stored schedule value; I should check how that is populated. Only the first file counts, as before. A test should upload the catalog DLL with a category name, confirm the run completes, and check that "Hello World" lands in that category. For that, the test browser's Upload has to post the full form fields, not just the hidden ones.